Multi-pass cuts on offset contours don't line up. When the source start sits on a corner, each offset pass picks its own "nearest point" entry, and around an offset corner that point is ambiguous. An implicit top with a forced direction can run the wrong way. A pass driven by another pass can leave its start on the wrong side. Later and residual passes place their tab (stay) independently, so the bridge the first cut leaves is not the one they leave and cut. All passes should enter, run and leave the tab consistently with the first pass.

Today the pass start on an offset contour comes from projecting the source start point onto the contour (GetClosestPointToPolyline). That works along a straight edge. But when sourceStartParam lands on a vertex, an outward offset rounds or extends the corner, and the nearest point can slide to either adjacent edge. The tab start (stayStart) uses the same projection, so it inherits the same problem. I want one helper that both uses: if the start is on a corner (param within 1e-3 of an integer) and a cornerNormal is known, it casts the bisector toward the lead side and uses TryGetIntersectionHitNearRay, seeded with the nearest param. It wraps the hit param modulo the vertex count on closed contours. A user source paired with another layer (isUserSource) must keep the nearest point, because that is how the layers are matched. The helper falls back to the nearest point whenever the ray misses.

The direction is the second issue. The code currently takes reverseOverride ?? reverse as is. From the call sites, the override seems to be expressed for the implicit top, already turned so the wire is on its left. That turn is a flip by the side sign, or by the winding when the offset is nil. This contour keeps the source's orientation, so I undo the flip. At a near-zero offset (below ExitLenConstraintTolerance) I XOR with IsCounterClockwise(source). Otherwise I XOR with whether SignedPassOffset is negative. The plain reverse path stays as it is.

When a pass is driven by another one, its second vertex (secondPointHint) says which way the start is left. I only trust it on a closed contour, and only when it is not just that pass's contour start (forcedContourStart). I measure the distance from sParam to the hint's projection along the contour and wrap it into one loop length. Near zero or near a full loop it says nothing. Between 40% and 60% of the length it is too close to halfway to pick a side, so I ignore it there rather than flip on noise. Otherwise runReverse is set by whether the hint lies more than half a loop ahead.

The tab is the main fix. Each pass scales the source stay by its own length, so at another offset the bridge drifts. For a pass whose signed offset differs from the first pass's, I rebuild the first-pass contour from baseContour at the first signed offset. That is a clone at zero, otherwise OffsetPolylineRaw, and I mark it closed. I place the first pass's tab on it with the same rule: the source start via the helper, or else the projection of this pass's start. Then I project both tab ends onto this contour. The aligned tab replaces the local one only if its length is positive and at most half the contour. That guards against a projection that wraps the wrong way round. If the offset is the same, the stay is zero, or the rebuilt contour is degenerate, the old computation stands.

The other tab steps that use tabStart and stay then pick up the aligned values without further changes. That includes the residual path, where fromDist = tabStart. I should still check that the callers pass firstOffset, secondPointHint, forcedContourStart and cornerNormal with the meanings I assume here.

Tests should cover several cases:
- A rectangle with the start on a corner, cut in several offset passes: each pass's entry should lie on the corner bisector.
- A user-paired source that still uses the nearest point.
- An implicit top with reverseOverride at both positive and zero offset: the run direction should be correct.
- A hint near halfway that leaves the direction unchanged.
- Die and punch multi-pass plus residual passes: the tab ends of every pass should project onto the first pass's tab ends.